Saving a new item-number record and updating an existing one in the hinban class do not follow the same column definition. The update builds its SET clause from the mstr列 column list, starting at 最初の項目. The insert instead carries a hand-written statement with a fixed run of numbered placeholders and a fixed range of item indices, 4 through 19. Any change to the column list or to the starting index has to be copied into that statement by hand, or the two paths drift apart. I want both paths to take their columns from the column list, so new and changed records always write the same set of fields. Both should keep the same audit fields and server date/time.

Today fnc品番_新規 builds one long INSERT string. It names kaisya, maker and hinban, then the columns joined from mstr列, then tnmtno, pgmid, tanto, insdate, instime, upddate and updtime. It pairs these with placeholders @p0 to @p23, then repeats @p22 and @p23 so the insert and update date/time share values. The arguments are passed positionally, with fnc項目値(4) through fnc項目値(19) written out one by one. fnc品番_変更 works differently. It starts from a list holding the key fields, tnmtno, pgmid, tanto and the server date and time. It then walks 最初の項目 to 最初の項目 + mstr列.Length - 1, appending "column = @pN" for each index whose mbln有効 flag is set. Each path calls pfcGetSysdate and treats success as fncExecute returning 1.

The weakness is that the insert's shape is fixed in two places that nothing ties to mstr列. One is the count of placeholders and the other is the literal 4..19 index range. If the column list grows or shrinks, or 最初の項目 moves, the column names still come from mstr列 but the values and placeholders do not. The statement then has mismatched counts or shifted columns. The update never had this problem because it derives everything from the loop.

So I will fold both into one private routine that takes a flag for "new". It builds a column list and a parallel placeholder list. The values list starts with the same eight fixed entries the update already uses: keys at @p0–@p2, tnmtno/pgmid/tanto at @p3–@p5, date/time at @p6/@p7. The audit columns map to @p3–@p7. For an insert I also add kaisya, maker, hinban, insdate and instime, pointing at @p0, @p1, @p2, @p6 and @p7, so insert and update stamps share the parameters as before. The loop over mstr列 then adds every column for an insert, and only flagged ones for an update. The placeholder number is always the current value count, so names and values cannot fall out of step. At the end I emit either INSERT with both lists joined, or UPDATE with the lists zipped into "col = @pN" and the same WHERE on the three keys. I prefer this to keeping the insert's fixed statement and merely computing its index range. Sharing one builder removes the second place where things can go wrong. The two public functions become one-line calls, so callers don't change.

On edge cases: an update with no flags set still writes the audit columns, the same as now. An insert ignores mbln有効 entirely, which matches today's behaviour of writing every field. Placeholders are reused (@p6/@p7, and @p0–@p2 for the insert). The current insert already relies on reusing @p22/@p23, so the provider evidently accepts that. The column order in the INSERT changes, which doesn't matter for a named column list. Exceptions still come back as False.

The zip uses the indexed overload of Select, so this file needs System.Linq available. I should check the imports or project-level references. I don't expect callers elsewhere to need changes, since both public signatures stay the same.

A test should pin the following. An insert writes every mstr列 column with the fnc項目値 value for its own index, and insdate/instime equal upddate/updtime. An update writes only flagged columns plus the audit fields and leaves other columns alone. Both return True for exactly one affected row and False when the database throws. Ideally the insert test also runs with a column list of a different length than today's, to show the statement follows it.